The map test suite still carries a test for the mail button: it injects a waiting life message, checks that the button shows "!", and checks that clicking it opens the mail window. This coverage is being dropped from the map suite. The suite, its file header and its imports should describe only what it still covers: the menu-to-level path, seasons, the lives panel and buy-lives window, the map tutorial and the dragon.

Today MailButtonShowsWhenMailWaitsAndOpensTheMail saves and starts a player. It queues a MailPrize through ViralController.AddLivesMessages, with type "life", from "102", count 1, and the time formatted with Time. It then clicks PlayAsGuestButton, waits three frames, and asserts that MailButton/Quantity reads "!" and that WindowsController has an active WindowType.Mail after clicking MailButton. The same pass probably trims other suites as well: an analytics endpoint-down test, a level-targets test, and EventTracker's single-URL path. So this is about narrowing what the tests exercise, not about fixing the mail button. I am removing the test outright rather than rewriting it, because nothing else in MapTests uses the mail flow.

Once the test is gone, the List<T> and ServerDataModel imports have no remaining users in this file, so I drop them. System and System.Threading stay, because the other tests probably still need them. I still need to check whether the Time constant or any helper was used only by this test. If so, it should go too, or it will be left unused. The class summary names the mail button, so I reword it to end at the tutorial and the dragon. No new test is needed. The remaining map tests should build and pass unchanged, with nothing in them depending on the mail window.